The generated interop wrappers no longer match the runtime-invoke binding. That binding declares its exception slot as an output parameter. Every wrapper still passes that slot by reference, so the call sites do not compile against it. This file's getters, `Initialize`, `CommonInitialize` and the constructor are all affected, and so are many other view and helper classes.

The wrappers should build again and behave exactly as before. They should return the same objects, still rethrow a native exception as a managed one before using the result, and still return null when the native call returns nothing.

Every wrapper in `ShopMagicTargetSelectView` follows the same pattern. It checks that the proxy has a native object. It declares a local `num` set to `default(nint)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the instance pointer, a null argument array and `ref num`. It then passes `num` to `Il2CppException.RaiseExceptionIfNecessary`. The getters then wrap the returned pointer through `Il2CppObjectPool.Get`, or return null for a zero pointer. `Initialize`, `CommonInitialize` and the constructor only run the check and discard the result.

The problem sits entirely at the last argument. The invoke binding takes the exception slot as `out`, while these call sites pass it as `ref`. C# treats the two modifiers as distinct, so an argument passed by `ref` does not bind to an `out` parameter and every call here fails. The fix is to pass `out num` instead.

I could instead add a `ref` overload of the binding so the wrappers stay as they are. I prefer to change the call sites. `out` describes what actually happens: the native side writes an exception pointer into the slot, and the caller never supplies a meaningful input. One declaration with one modifier is also clearer than two entry points that differ only in how they pass the same slot.

I will keep the `default(nint)` initialization even though `out` no longer requires it. I still need to check how the binding marshals that parameter. If the native side only writes the slot when something throws, the pre-zeroed local is what makes `RaiseExceptionIfNecessary` see zero on success. Removing the initializer would risk reading an unwritten value. Leaving it in costs nothing, and the order is unchanged: the exception check still comes before the returned pointer is used.

The same mechanical change is needed everywhere this pattern appears, which means far more than this file. The cloud-save content view, `ResultMenuView`, `EffectVertexColorDictionary` and the option window view all pass `ref` locals. Some of those locals are named `exc` or `intPtr` and initialized with `IntPtr.Zero` or `default(IntPtr)`. Some calls are static and pass `IntPtr.Zero` as the instance. Some discard the return value. Some pass a stackalloc argument array, as `AttachmentVertexColor` does with its mesh. All of them only need the modifier changed. I will search the whole project for `il2cpp_runtime_invoke` calls that still use `ref` so that none is missed. A single leftover keeps the build broken.

Success is mainly that the project compiles. Beyond that, I want a test to pin down three behaviours:
- A wrapper whose native call throws must still raise a managed exception, not return a bogus object.
- A getter such as `FirstText` must return the pooled `Text` when the native side returns one.
- A getter must return null when the native side returns a zero pointer.

If a harness can run these against a live runtime, one instance getter, one static getter and one void method with arguments would cover the call shapes I am touching.